Converting a tiled TIFF whose height is not a whole number of tiles gives wrong pixels in the bottom row of tiles. The tile count can also come out too high for some image sizes. Tiled and stripped images of any size should convert correctly.

Today `notx` and `noty` are worked out as `CInt((iwide + stiw - 1) / stiw)`. The `/` does floating division and `CInt` rounds rather than truncates. So whenever the remainder pushes the fraction above .5, the count is one too many. For example, a width of exactly 64 with 32-wide tiles gives 95/32, which rounds to 3. Integer division with `\` gives the ceiling I actually want.

The row copy takes rows in reverse with `ip = (stripno - r - 1) * iwide`. For strips that is right. A short last strip only returns `stripno` rows, and `stripno` probably shrinks for that last strip; I'll confirm where that happens. A tile read as RGBA, however, always fills all `stih` rows, and a short last tile puts the image's rows at the end. Offsetting from `stripno` then picks up the padding rows instead of the real ones. So for `tifile.IsTiled` I offset from `stih`, and strips keep `stripno`.

A test should convert a 100 by 150 image in both layouts: 32 by 32 tiles that overhang both edges, and 8-row strips with a short last strip. It should then decode the output to check the pixels.